The track save and load code in the editor is hard to follow. In the keyboard-prompt save callback, GetTypedChars, and in cargar, the locals are single letters or short fragments such as s, i, f, r, pt, pto, pr, pa, ppt, pp and ps. A reader cannot tell which list holds which kind of prop, or that i is the saved track data. I want these locals to have descriptive names, ideally the same names as the serialized fields they fill or come from. Save and load behaviour, the file format and existing .ter files must not change.

GetTypedChars builds an OrderedItem and fills it from the editor state. The terrain sculpt offsets become two parallel lists, holding the index and the Y value of every nonzero entry in posicionesterrenocambio. Trees become an index list plus a factor list taken from farbol. Ramps, trunks and jumps become index lists of every slot that is not -10. The method then copies izquierda, derecha and the tipo* values across, with terizq going to ladoderecho and terder going to ladoizquierdo. It asks Guide.EndShowKeyboardInput for a name, serializes to path/name.ter and rescans the folder. cargar does the reverse with a deserialized OrderedItem. All of this runs through locals called s, i, f, r, pt, pto, pr, pa, ppt, pp and ps, and nothing in the names says that pp is trunks or ppt is ramps.

The cause is only naming. The clearest fix is to name each local list after the OrderedItem field it fills: punterreno, posicterreno, puntarbol, factarbol, puntrampa, punttronco and puntsalto. Each assignment then reads like datosterreno.puntrampa = puntrampa, and a wrong pairing stands out. I will call the OrderedItem itself datosterreno and the stream fs. I will also spell out serial, result and reader so that the single-letter forms are gone from both methods. Renaming the fields of OrderedItem is out of the question, because XmlSerializer uses those names as element names and existing .ter files would stop loading.

I am choosing a pure rename and deliberately not tidying the other things the code invites. cargar assigns tipohierba, tipobosque, tipocielo and tipocircuito twice, and it sets izquierda, derecha and tipoterreno again after the first block. The stream is closed by hand and not with using. The save path uses path, and the rescan rebuilds path from the current directory and "/270512". I will keep all of these so that the change stays behaviour-neutral and easy to review. I will also not touch the crosswise mapping between ladoderecho/ladoizquierdo and terizq/terder, because the comments say save and load rely on it to round-trip.

The main risk is a missed or wrong substitution, and i is the dangerous one. In cargar the loops index with j, and i.punterreno[j] and similar expressions appear inside the bodies, so each i must become datosterreno without touching j. The -10 sentinel checks and the Count minus index markers on load must stay as they are. The try/catch around the puntsalto loop stays as well, because older files may have no jump list. One further check: the new local names match OrderedItem's field names, but they are accessed as datosterreno.x, so there is no shadowing problem. I do still need to confirm that none of the new names collides with an existing field of the screen class that these methods read. For example, if the class had a field called puntrampa, the new local would hide it. The fields read here include parbol, farbol, prampa, ptronco, psalto and posicionesterrenocambio, which do not clash, but I will look at the rest of the class.

Nothing outside these two methods should need to change. OrderedItem and the file format stay the same, and the parameter rename in GetTypedChars does not affect the callback delegate that passes it to the keyboard prompt.

For testing, I will save a track that has sculpted points, trees with factors, ramps, trunks and jumps. I will check that the XML element names and values match a file saved before the rename. I will reload it and confirm that posicionesterrenocambio, farbol and the marker lists come back the same as before the rename. I will also load an older file with no puntsalto list to confirm it still loads, and cancel the name prompt to confirm no file is written.